The generated jni4net proxy classes in the valsafen.spooler namespace wrap every string-returning bridge call in a redundant cast to string. Convertor.StrongJ2CpString already yields a .NET string, so the extra parentheses and casts only add noise. This makes the wrappers harder to read and review, and analyzers flag them as unnecessary casts. The wanted result is that these getters return the converted value directly. Behaviour must stay exactly the same: same frame sizes, same method IDs, same arguments, and a Java null still comes back as a .NET null.

In this proxy, each string-returning wrapper follows the same pattern. It takes the JNIEnv, opens a LocalFrame with capacity 10 (or 12 when a string parameter is passed), and calls CallObjectMethodPtr with the cached method ID such as j4n_getString_content1, j4n_header3, j4n_getContent_type4, j4n_getUrl5 or j4n_getCharset_name6. It hands the result to Convertor.StrongJ2CpString and then casts that to string inside two extra layers of parentheses. The cast has no effect because the converter already returns string. It only makes a long, wrapped expression harder to read.

Dropping the cast changes nothing at runtime. A cast from string to string is an identity conversion, so it produces no check and no change in how null is treated. The conversion still happens inside the using block, so the Java local reference is still read while the frame is alive. That ordering is the part that actually matters. The comments in the sibling proxies describe it as copying the string before the frame closes, and I am not touching it. The header wrapper takes a string argument, which goes through JniValueConverter.ParStrongCp2J into a Value array. Only the outer cast and its parentheses come off there; the argument array stays as it is.

I could have gone further and restructured the wrappers, for example by factoring out a shared helper for "call object method and convert to string". That would touch frame handling and make these proxies diverge from the pattern used everywhere else. I want the smallest edit that removes the noise. The same cleanup is being applied across the related proxies: Variable_setBean, Variable_set and LogBean. Variable_set also has a redundant cast of null to JNIEnv in its base constructor call. I need to confirm that `base(null)` still resolves to a single constructor overload. If the base type has more than one constructor that accepts a reference type, removing that cast could make the call ambiguous or pick a different overload. That is the one spot in this cleanup that is not purely cosmetic.

As for edge cases, the only one here is a Java null. StrongJ2CpString decides the result on its own, and the cast never affected it. Across the other proxies I should search for any remaining `(string)` wrappers around StrongJ2CpString. I should leave alone the casts that do real work, such as narrowing of primitive return values, if any exist.

A test should check that each of these getters returns the same value as before. For a non-null Java string the text should match exactly. For a null from Java the getter should return a .NET null. The header call with a string argument should pass the argument through unchanged. A build with the redundant-cast analyzer turned on should no longer report warnings in these files.